When the Y range of a plot is zero, the Y scale comes out as infinity or NaN, so point positions become meaningless. The Y axis should handle this the way the X axis already does: give a usable scale so that plotting stays well-defined.

Today the Y setup reads the axis length and position, sets PixelOrigin from the position's Y, and then computes ValueScale as length divided by rangeY with no guard. The comment there admits this and contrasts it with X, which does check for zero. When rangeY is 0, the float division gives infinity (or NaN if length is also 0). Anything that multiplies by ValueScale then produces garbage coordinates. I don't expect an exception, because this is float division.

I'll follow the X approach. When rangeY equals 0f, ValueScale is set to 0, so every point lands on PixelOrigin. Otherwise the division stays as it is. I'll rewrite the comment to say this. Using the same rule as X keeps both axes consistent. It is probably worth checking that the X branch really uses an exact zero comparison and not an epsilon, so the two match. The test should set rangeY to 0 and confirm that ValueScale is 0 and that points map to PixelOrigin. A nonzero range should keep length/rangeY unchanged.